Two colour-syncing problems in the view model. Entering malformed RGB text whose third value does not parse, such as "RGB(10,20,abc)", still changes red and green even though the text is rejected. Setting a colour that differs from the current one only in alpha leaves the brush showing the old colour. Bad text should leave the colour untouched, and every colour change should refresh the brush.

The RGB setter strips "RGB(" and ")", splits on commas, and converts each part in turn, assigning Red and Green before Blue is converted. If the blue part fails, Convert.ToByte throws and the handler runs, but Red and Green have already changed. I'll convert red and green into locals first and assign Red and Green only after Blue converts. Blue is still set before Red and Green, but only once all three parts have parsed, so a failure in any part leaves the colour unchanged. Fewer than three parts still throws through GetValue before any assignment.

In the Color setter, RGB is reassigned only when the formatted string differs. The brush is probably refreshed inside the RGB setter, so a change in alpha alone never reaches it. I'll build a SolidColorBrush from _Color at the end of the Color setter every time, rather than dropping the equality check and re-parsing text that has not changed. When RGB does change, Brush may be set twice, which is harmless. Tests should check that bad text keeps Red, Green and Blue unchanged, and that changing only the alpha updates Brush.